When a state is copied, the copy's preview image stays tied to the original state, so it shows the original's stages. Previews also fail to refresh when stages change in one orientation, and orientations are mislabelled in the cache key. Each preview should track its own state's stages.

The cache key from GetUpdateHash has its condition inverted. A config that is not upside down gets the POSITION_UPSIDE_DOWN key with the stages appended. An upside-down config gets a bare "POSITION_REGULAR" that ignores stages entirely, so its bitmap never looks stale when stages are edited. I flip the check and append StringifyStages(parent.GetStages()) in both branches. Then the key reflects both orientation and stages.

Duplicate always passes its own parent, so a copied state's preview keeps reading the original's stages. I add an optional parent argument that falls back to this.parent when null, which keeps existing callers unchanged. The state copy code then passes the copy, both to Duplicate and to the new-preview branch. The copy still shares the bitmap and updateHash, so it reuses the cached image until the copy's stages diverge and the key changes. A test should check that the key changes with stages in both orientations and that a duplicated preview follows the copy's stages.